Several layout routines move through lists using cryptic member names such as tR3, nmQ, nmi and FXXb. These calls are hard to read and review, which makes traversal logic error-prone to maintain. The list, cell and edge APIs should be used through their readable names everywhere.

In this file, one traversal gets an ICursor<Edge> from edges.tR3() and loops while cursor.Ok. Another walks a YList<Node> path from FirstCell, advancing with cell.nmQ() and inserting nodes after the anchor. Judging by the other files touched together, tR3 is the cursor accessor and nmQ/nmi are next/previous cell links. Elsewhere FXXb appends a bend. Readable members are already used here and there: FirstCell, LastCell, Info, InsertAfter, RemoveCell. So I'm switching these call sites to GetCursor, Next, Previous and AddBend. Those names probably already exist on the list, cell and edge types. I still need to check that they do, and that they are plain aliases with no changed semantics.

The behaviour should stay identical. The cursor starts where it did, and Next still returns null at the end, which the loop condition relies on. The InsertAfter loop also reassigns cell, so advancing with Next after the insertions must act the way nmQ did. This is a rename, so existing layout tests should pass unchanged and the build itself is the main check. A brief test could confirm that Next and Previous walk a list in both directions and end at null. I'll search the remaining files for any leftover uses of the old names.